When a time window contains only a deallocation, asking the allocation data for its allocated objects still returns an entry instead of an empty list. Callers get a phantom allocated object. Deallocations, and allocations whose object cannot be resolved, should contribute nothing.

In the loop over allocation events, the `IsDeallocation` guard only skips the `GetBusinessObject` lookup. The `Contains`/`Add` step below it still runs unconditionally. For a deallocation, it adds whatever `tempBusinessObject` already holds: probably null on the first pass, or the object from the previous allocation otherwise. The same problem occurs when the lookup runs but fails, because its return value is ignored. I could reset `tempBusinessObject` on each iteration or null-check it before adding. It is cleaner to chain the three conditions so that an object is added only when the event is not a deallocation, the lookup reports success, and the object is not already in the list. That uses the lookup's own result instead of guessing from the variable's state.

The test should mirror how the deallocation processor stores one: an empty code, a location type, and the deallocation flag set. It then asks for allocated objects in a window around that single event and asserts that the list is empty.